After a successful hospital registration, the captcha code stored in Session stays valid. Resubmitting the same form with its solved code can register another account without solving a new captcha. Once an account is stored, the code should be spent, and a later submission should be told the code is incorrect.

Today the captcha code is generated in the first-GET block of Page_Load and kept in Session["CaptchaImageText"]. Per the summary comment, it changes only after a wrong entry or a lk_new_code click. A successful registration never touches it, so the same solved code stays valid for the rest of the session. The fix is to replace the code when the insert result equals "2nd insert Complete", before the connection work that follows. Because the replacement comes from GenerateRandomCode, it matches what a wrong entry or lk_new_code does. Clearing the value instead would need a check that an empty or missing code is handled well, so I avoid it. The Page_Load summary comment should also list registration as a reason the code changes.

The test should register an account and reach reg_complete.aspx. It should then post the saved form again with the same solved code and a different username, "cityhosp2", and assert that the page shows "Incorrect Code, try again." It should not check for a second administrator row.